In the bath room, the pet's soaping animation (20) and showering animation (21) do not stay on while the soap or shower is still held over it. They should keep playing for as long as the player holds the tool, the same way brushing or the toilet does, and end once it is lifted.

Right now the scene setup sorts animations into two index arrays. Tap reactions in blokiraju set blokirajKlik. Long-running states go in petlje, which lists 24, 26, 41, 42, 66, 67 and 69. Soap (20) and shower (21) are in neither, so they are probably treated as one-shot clips that drop back to idle while the player is still dragging the tool. The fix is to add 20 and 21 to petlje rather than to blokiraju. These are held activities, not tap reactions that should hold off the next tap. I also update the comment to name the soap and the shower among the loops that do not return to idle on their own.

The tests need to pin down both halves. The soap and shower helpers should return the pet's animation just before release. The bath test then asserts 20 during soaping and 21 during showering, and asserts that Anim reads 0 once the soap is lifted, so the loop really ends on release. I should still check that whatever ends a petlje loop on lift also runs for the bath tools.